The list's reprint action (reimprimircontroltramiteor) behaves differently when the seal system is switched on through the COATL ACTISISREY preference, and nothing checks that behaviour today. For an archived request issued after 2021 with an approved payment, the reprint should open the boundary certificate's cryptoform if one already exists. Otherwise it should ask the OperCripto signing service for one, sending the request's original text, and show that service's refusal on the error page. Without coverage, a regression in this path would only show up when a citizen's certificate reprint fails.

The reprint action under the seal system has two outcomes, and I want one test that covers both. The first outcome uses data that already exists. When a CFCRIPTOFORMACERTIFICADO row with the request's document reference is present, the page should return a link to calque.acriptoformacertificadodeslinde.aspx with the fund, entity and request id. The second outcome goes over the network to the OperCripto service, whose address the code probably reads from XIMODULOREFERENCIA. That one needs a real endpoint to talk to.

The first half needs a lot of setup. I clear XI000005, CQSPagoDU, the certificate table, the module table, the event history and the entities, so no earlier test leaks in. Then I build request 64 with status AU, payment status P, document status A, dated 2026. I add two payments: 90 is approved (AP) on 15/11/2026 and 91 is cancelled (CA) a day later. That way the test fixes which payment supplies the authorization date. I also set the ACTISISREY preference to "S" for the current year, since the MT_Ejercicio cookie picks that year. The existing certificate's reference is 'MT01DU6415/11/2026'. My reading is that the code builds this from fund, entity, id and the approved payment's date, so a match also confirms the date comes from the AP row and not the CA row. I post EVACCIONES.CLICK.0003 with action value 8 and expect the cryptoform link with target="_blank".

For the second half I delete the certificate and point the OperCripto module at a local HttpListener. The port column seems to hold a small integer, so I pick a free port below 32768. I start probing from an offset based on the process id, which makes parallel runs less likely to collide, and I use TcpListener to check each port is free. The stub answers a single call on a background task. It returns a SOAP envelope with CodigoEstatus 002 and MensajeEstatus "Cliente no autorizado", and it hands back the request body so I can check what the page sent. I considered mocking the SOAP client inside the app instead. I rejected that because the test works through HTTP against the running web app, and a real listener also checks the generated URL and the envelope.

The assertions pin down the original text completely. It contains the entity name from CIBPEntidadesUniversal, the procedure name, the authorization date from the approved payment, the applicant and owner names, and the address built from PredioCalle, PredioNumExt and the postal code. The empty segment between the two commas in the address is what the current formatting produces, probably from an empty neighbourhood field, and I keep it exactly as it is. The refusal should open calque.asistentemensajeerrorimprimircriptoforma.aspx with the message URL-encoded as "Cliente+no+autorizado". It must not also link the cryptoform page.

There are a few edge cases. If the page never calls the service, GetContext would block forever. So I wait up to 10000 ms on the task and assert that it finished, which turns a silent hang into a clear failure. Disposing the listener through using ends it either way. The same form and page are posted again after the data changes. That is fine, because the action reads the database on every post.

No production code needs to change for this. I only add the usings for networking and tasks. The application's request text and error handling are being described here as they are now, not redesigned.